In the cart page's code-behind, several local variables have names that hurt readability. The updated cart entry is called `A`, and the quantity in the increment and decrement handlers is a misspelled `Qatity`. Other pages have the same problem, such as `DeseillizedList` and `_HttpResponseMessage`. These locals should get clear, correctly spelled names that follow normal C# local naming, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The cart handler removes `CurrentProduct` from `_ListProductModels`. It then builds a `PurchasedProductModel` in a local named `A`, adds it back, rebinds `CartlistView.ItemsSource` and recomputes `lblTotalNetAmount` from the sum of `SubTotal`. The two quantity handlers parse `lblQuantity.Text` into `Qatity`, multiply it by `CurrentProduct.Price` and write the total to `lblSingleTotalAmount`. One handler increments the quantity. The other decrements it only while it is above 1. Nothing here is wrong. The names are just cryptic or misspelled.

I'll rename `A` to `model` and `Qatity` to `quantity`. I'm keeping these as plain renames and not pulling the shared quantity logic into a helper, because that would change the structure and widen the review. Each rename stays inside one method, so it can't collide with fields or other members. I still need to check that no `model` or `quantity` member is shadowed in a way that matters. The same cleanup goes through the sibling pages. The deserialized user becomes `user`, and the HTTP result becomes `response` with its body in `result`. Serialized payloads and status checks stay as they are. There is no behaviour to test. A build plus a quick manual check is enough: stepping quantity up, stepping it down with the floor at 1, and updating a cart line should give the same labels and totals as before.